In the error logging code, the names used for the day-specific log folder still read as if they belong to a temporary directory. WriteLogEntry works with a local called tempPath and calls CreateTempDirectory, and GetDumpPath takes a tempDir parameter. The folder is actually the persistent daily log location from LogFileTodayDirectory. I want these names to say what the folder really is, with no change in behaviour, so that whoever reads the logging code next is not misled.

WriteLogEntry reads LogFileTodayDirectory into a local named tempPath. It then calls CreateTempDirectory, which creates the folder if Directory.Exists reports it missing, and appends the text to the file that GetDumpPath builds: "Error_" plus the current time in DateTimeFileNameFormat plus ".txt", combined with that folder. After that, WriteLogFileGeneralInfo runs, relying on the day folder already existing. Nothing here is temporary, so the "temp" names misdescribe what happens.

I'll rename the local, the helper and both parameters to logDirectory and CreateLogDirectory, and keep the bodies exactly as they are. That includes the existence check, the path combination and the call order that the comment depends on. I'm not changing GetDumpPath's name, even though "dump" is a little loose, because it isn't misleading in the way "temp" is. Both helpers are private, so there are probably no callers outside this class, though I'll search to be sure. This is purely cosmetic, so a test only needs to confirm that an entry still lands as an Error_ file inside today's log folder and that the folder is created when it is absent.